When the installer uploads files over FTP, the progress bar is updated from a thread other than the one that owns it. This can throw cross-thread exceptions or leave the bar stuck. Progress updates during the upload should work reliably and show real progress.

In the FTP upload loop, after each ftp.PutFile succeeds, the code calls progressBar.PerformStep directly. It does the same in the catch path, which retries the upload after a connection timeout. The upload is probably running on a worker thread so the UI stays responsive. WinForms controls have to be touched only on the thread that created them, so these direct calls are the problem. Moving the whole upload back onto the UI thread would freeze the window. Marshalling just the progress step with progressBar.Invoke and a MethodInvoker wrapping PerformStep fixes it with the least disturbance.

Invoke blocks until the UI thread runs the step. That keeps the count in order, but it would deadlock if the UI thread were ever waiting on this worker, which still needs a look. The caller in the UI project touches progressBar2 the same way, changing Maximum and Value and calling PerformStep in incrementProgressBar, so those also need to be routed through Invoke. A test should drive an upload from a background thread and check that no cross-thread exception occurs and that the bar advances once per file, including retried files.